The data-access code that syncs a role's users and a user's roles is hard to follow. Both sync routines use throwaway names like `lookUp` and `lookUp2` for their two lookups, so a reader has to trace each one back to learn whether it holds the ids already linked or the ids still to add. The method that fetches an active user by user name and password also stores its result in a local only to return it on the next line. I want these spots cleaned up for readability, with no change in behaviour.

In the role update path, the code first removes from `roleFromDb.Users` anyone not in the incoming set. It then builds a lookup of the ids that remain, picks the incoming users whose ids are missing from it, builds a second lookup of those ids, and pulls the matching entities from `db.Users` to add. The user update path does the same with `userFromDb.Roles` and `db.Roles`. The names `lookUp` and `lookUp2` say nothing about which set each one holds, and that is the only hard part of the logic.

I'll rename them to say what they hold: `existingUsersLookUp` and `usersToAddLookUp` in the role path, and `existingRolesLookUp` and `rolesToAddLookUp` in the user path. The names are local to each block, so nothing outside the method changes. I could merge the two routines into one generic helper, since they mirror each other, but that would change structure and raise the risk when the goal is clarity. I could also swap the lookups for hash sets, or stop loading all of `db.Users.ToList()` before filtering. Both would change how the query runs, so I'll leave them for a separate change. In the user-fetch method I'll return the `FirstOrDefault()` result directly. The query and its filters on user name, `IsActive` and password stay exactly as they are, and it still runs inside the `using` block, so the context is still alive when it runs.

Nothing else should need to change. Existing tests for role and user updates and for fetching a user should still pass. If that area has no tests, I'd want a few: removing a link, adding a new one, leaving an existing one untouched, and the fetch returning null when no active user matches.